Several spots in the signing and certificate code carry explicit casts that do nothing, because the value already has the target type. They clutter the code and hide what the types really are. Remove these redundant conversions without changing behaviour, so the code reads cleanly.

In this file, the certificate lookup parses raw certificate bytes with X509CertificateParser.ReadCertificate in two places: once for oX509Cert.RawData, and once inside the loop that walks the store with CertEnumerator. Both results are cast to Org.BouncyCastle.X509.X509Certificate before being assigned to cert or pCertTmp. Since ReadCertificate probably already returns that type, the casts are noise. I am dropping them, and the same cleanup goes across the other files: casts to Asn1Encodable, PdfIndirectReference, Int32, float, int and X509CertStoreSelector; a negated boolean rewritten in its direct form; and an unused local removed.

This is a pure cleanup, so the risk is a cast that actually did something. I need to check that ReadCertificate's declared return type matches the variables here, or the build will fail. The pCertTmp.Equals(cert) comparison should stay exactly as it is. A quick test that loads a certificate and finds the matching store entry would confirm behaviour hasn't changed, but a clean build is the main check.